Setting up a hero's protected data throws a null-reference error when the incoming hero info has no skill list at all. Re-initializing an existing hero data object may also leave it looking "prepared" before the new asynchronous table queries finish. Both should work cleanly.

The initialization path stores `info` and `handler` and copies the scalar fields right away. It then relies on asynchronous table callbacks that read `info` later. It never resets `preparedFlag`. This object is probably reused or initialized more than once. In that case the flag keeps whatever progress was recorded for the previous hero, so the completion logic could fire too early or be skipped. Resetting it to 0 next to the `info` and `handler` assignments starts each setup from a clean state. I'd rather do that than rely on callers creating fresh instances.

Later, `skills` is built as a new dictionary, and then `info.SkillInfos.Count` is read without checking for null. A hero record that arrives without a skill list crashes there. I add a null guard to the existing count check, so a missing list is treated the same as an empty one and leaves `skills` empty. I don't substitute an empty collection onto `info`, because that would mutate input the callbacks also read.

Tests should cover initializing with a null `SkillInfos`, which should give an empty `skills` and no exception. They should also cover initializing the same object twice and confirming that preparation completes only after the second round of callbacks.